The team tests send gather and change-battle requests with a bare battle type of 1. Other tests across the suite use bare numbers for battle types and chat channels too. Someone reading the test cannot tell which mode is meant without looking up the protocol. If the numbering ever changes, the tests would quietly exercise the wrong mode. The tests should say which battle mode they mean by name.

In the team test, Bob gathers his team and then switches battles. Both `Req_GatherAllTeamMember` and `Req_ChangeBattle` get `battleType = 1`. The surrounding flow is a mission flow: it sets missionID 1, then missionID 2 and nationID 1, and checks `TeamBattle.missionID`. So 1 is meant as the mission mode. The battle tests elsewhere use 2 for PVP in the same way. The value is right, but it is a magic number.

The request fields are ints, so I keep the wire shape as it is and write `(int)BattleMode.Mission` at each call site. Changing the request field types would touch the protocol, and that is more than this cleanup needs. I will make the same substitution in the battle tests (`BattleMode.PVP`) and in the chat tests, where channel 1 becomes `EChatChannel.World`. The cast only helps if `BattleMode.Mission` really equals 1, so I still need to confirm that. It is probably defined that way, but I should check the enum rather than assume. No assertion changes. The existing expectations, the "leader chose another battle" toast and missionID 2, already pin down the behaviour, so the test should pass exactly as before.